Two features in the game world have no end-to-end test. The first is customising appearance: picking a hair swatch and pressing Guardar should reach the server and come back as a saved appearance. The second is clicking the minimap, which should open the journal on its map tab. We want both covered, because a broken layout or a missing server reply would otherwise go unnoticed. The bag tests and the service tests also sit in two classes whose theory bodies are identical. They should become one collection of world tasks.

Today the world tests live in two classes, `MundoBolsaPruebas` and `MundoServiciosPruebas`, both in the `SesionAnfitrion.Coleccion` collection. Their theories, `Trabajo_de_la_bolsa` and `Trabajo_de_servicio`, share one body. Each runs a script through `Mundo.Jugar` and gets back the dumped screen and a file reader. It checks that every expected text appears on screen and that the named file contains the expected fragment. The only difference is which cases are attached. Adding two more scenarios to either class would be arbitrary, since neither fits "bag" or "services" cleanly. So I'm merging both into a single `MundoTrabajosPruebas` with one theory, `Trabajo_en_el_mundo`, and moving all the existing `InlineData` cases over unchanged. That leaves one copy of the assertion logic and one place to add scenarios.

The new appearance case opens Personalizar, clicks the third hair swatch, presses Guardar and waits for the room's reply. The comment ties this to the `PersonalizarApariencia` request and the `AparienciaCambiada` answer. On screen I expect the Pelo label, a "Guardado." status and the Restablecer button. I also expect Guardar to appear as "[desactivado]", meaning nothing is left to save once the server has confirmed. I anchor the labels with a trailing newline so that ": Pelo" or ": Guardado." cannot be satisfied by a longer label that only starts the same way.

The minimap case is subtler. Pressing J opens the journal on its own tab, and pressing J again closes it. A click on the minimap must then open the journal with the map tab selected, which the dump shows as ": *Mapa | Diario". Opening the journal first makes sure the test doesn't pass just because Mapa happens to be the default or remembered tab. The minimap click has to choose the tab explicitly.

Neither new case touches a file, so both pass empty strings for the file name and the fragment. `Assert.Contains("", …)` always holds, as in the existing bag and tienda cases, though it still needs a look that `leer` copes with an empty name. The click coordinates depend on the current layout, so the comments should say what each click targets. Each case keeps the 180-second theory timeout. The collection attribute stays, so these cases still run one at a time, never in parallel, with `MundoJuegoPruebas` and the other tests that share `SesionAnfitrion.Coleccion`.